Exports choose the wrong exporter. A ship installation packages data with the ship-bound exporter, and a company installation always uses the company-bound exporter even when the export is meant for a ship. Ship installations should always export to the company, and company installations should honour the ship-export choice.

Today both `Convert` and `HasDataForExport` pick the exporter from `AppManager.CommonInfo.Module` alone. `TypeModule.Ship` gets `GetExporterToShip`, and everything else gets `GetExporterToCompany`. That is backwards for a ship, which should send its data to the company. It also ignores `ExportToShip`, probably an existing member of this converter, which is the only thing that says a company installation is producing data for a ship. So a company-to-ship export reads from the company exporter, and a ship export reads from the ship exporter.

The rule I want is this. Use the ship exporter only when the module is not Ship and `ExportToShip` is set, and use the company exporter in every other case. A ship module with `ExportToShip` set still exports to the company. Both methods must apply the same condition, or `HasDataForExport` could report data that `Convert` never exports, or miss data that it would export. Writing the condition as "Ship or not ExportToShip gives company" keeps the two call sites identical. Pulling it into a shared helper would be neater, but it is not necessary. A test should cover all three cases: Ship module, company module with `ExportToShip` set, and company module without it. For each case it should assert which exporter both methods use.